Particle damage breaks in two ways. If two particles land on exactly the same position, validation throws. Emitters that simulate in local space report hit positions that only account for the emitter's position, so rotated or scaled emitters damage the wrong spots. Damage should follow the particles as they are actually seen.

Right now, for each particle that doesn't overlap an already validated circle, the code records its position and radius in _validatedPosAndRange with Dictionary.Add. Add throws when the key already exists, so two particles sharing an identical position abort the pass. Using the indexer instead lets a later particle at the same position overwrite the entry. I don't need to handle it any more carefully than that, because it's the same spot and only the radius might differ. The later radius wins, and the 16-collider hit buffer limit in OverlapCircleNonAlloc stays as it is.

For collection, a local-space emitter currently just adds emitter.transform.position to each particle position. That ignores rotation and scale, so the hit circles drift away from where the particles render. Passing the position through emitter.transform.TransformPoint applies the full local-to-world transform. World-space emitters stay untouched. A test should cover duplicate particle positions not throwing, and a rotated, scaled local-space emitter hitting colliders at the rendered particle positions.